A presenter of the older kind can show several outcomes, but the outcome keys taken from its model come back empty. Only a model based on BaseModel with an outcome identifier yields a key today. Such a presenter's outcomes should give their keys too, one per outcome shown and in the order it shows them, so outcome-based storage covers these screens.

The OutcomeKeys extension on IBaseModel now casts the model to BaseModel and reads its Identifier as an IOutcomeIdentifier. It returns one ModelOutcomeInfoKey for that identifier, or an empty array otherwise. A presenter of the older kind has no BaseModel. Its model is a PresenterOutcomesModel wrapping the presenter's Outcomes, and that wrapper has no single Identifier, so the extension returns nothing for it. I check for PresenterOutcomesModel first and map each of its OutcomeIdentifiers to a key. The wrapper already snapshots them with ToArray in the order the presenter opened them. I materialise the keys as an array too, so callers get a stable list.

I could have tried to give PresenterOutcomesModel a BaseModel Identifier, but it holds many outcomes, not one, so a type check fits better. With no outcomes it simply yields an empty array, which matches the old behaviour. A test should pin down several keys in order for a presenter with several outcomes. It should also cover the unchanged single key for a BaseModel and the empty result for a null model.